Beating Baron with a champion does not record that the game was beaten as that champion. The victory flash, the victory border and the victory popup all appear, but the per-champion "game beaten" count stays unchanged. Because of that, the "complete story mode as this character" achievement never completes, and whatever it unlocks stays locked. For example, Thresh is still not purchasable after a win as Blitzcrank. A win should count once for the base champion that was played, and the achievement and unlock that depend on it should follow within the same victory.

PlayerVictoryMovementBehavior runs the end of the victory sequence. It asks CameraManager to flash the screen, turns on the "victory border" sprite, pauses animations and queues a VictoryEvent. The victory popup then comes up a second later, counted in soft updates. At no point does it touch StatisticsManager. Any achievement that reads a per-champion "games beaten" statistic, such as CompleteStoryModeAsCharacterAchievement, therefore never sees a change, and the Thresh unlock that probably depends on it never fires.

I will increment the statistic in that same block, keyed as "numTimeGamesBeatenAs" plus ChampionManager.instance.currentBaseChampion, and place it just before the VictoryEvent is queued. Using the base champion means skins or variants count toward the character they belong to. Placing it before the event means anything that reacts to the victory probably already sees the new count. I could instead count the win in the victory popup or in a VictoryEvent listener. I prefer this spot because this is where the game decides the player has won, and it runs once per victory sequence. I still need to confirm that the key I build matches the constants StatisticsManager exposes, such as numTimesGameBeatenAsBlitzKey. The spelling has to agree exactly, or the count goes to a key nobody reads.

The test should drive the real path. It sets up the camera target with its flash fade, the cameras, a disabled victory border, the notifications card, the social manager, and a "blitzcrank" player with the behaviour disabled. It should check that Thresh cannot be purchased beforehand. It then starts the victory sequence and steps until the Victory popup is current, within 120 steps. After that it should assert that the border is enabled, that the Blitzcrank statistic is exactly 1, that exactly one CompleteStoryModeAsCharacterAchievement is completed, and that Thresh can now be purchased.